The async client socket misbehaves in a few ways. Each call to Connect makes one ActSendMessage call send the message one extra time. When the connect finishes at once, the client never takes the connected socket, so it cannot send. A failed connect is never reported. A send after the server has closed throws instead of telling the caller. I want each message sent exactly once however often Connect is called, and a connect that completes immediately to behave like one that completes later. Failed connects and failed sends should be reported through ActSysMessage, so callers can react without crashing.

Today SendEventSetup adds SendMessage2 to ActSendMessage without first removing it. Every Connect therefore adds one more handler, and one message goes out once per earlier Connect. Connect also returns ConnectAsync's result directly. When that result is false the connect has completed synchronously, Completed does not fire, and 접속완료 never runs. ConnectedSocket then stays null, and sends go through ConnectedSocket, not LocalSocket. 접속완료 also takes e.ConnectSocket without checking e.SocketError. In SendMessage2, the awaited SendData can throw a SocketException once the peer has gone, and that exception escapes the handler.

For the handler, I remove SendMessage2 right before adding it. Removing a handler that was never added does nothing, so the first Connect is unaffected. Adding a flag instead would be extra state that could get out of step. For synchronous completion, I keep ConnectAsync's return value in a local, call 접속완료 myself with LocalSocket and the same args when it is false, and still return the value. The method's doc comment needs to say so. In 접속완료 I check SocketError first. On failure I report a 실패 status through ActSysMessage, built with QualarexSocketMsg.Get상태Msg and the client's Nm, and return without touching ConnectedSocket. That helper probably needs the YSocket.Util import. In SendMessage2 I wrap the send in a try and pass the SocketException's message to ActSysMessage.

Tests should pin down three things. A connected client sees "접속됨" on its system-message channel; the shared test helper now takes that collection from the caller so a test can keep watching it. A single ActSendMessage delivers exactly one copy. After the server shuts down, a client that keeps sending receives a message on the same channel instead of an exception. The test should retry a few sends, because the first write after a close may still succeed. What happens when a send is attempted after a failed connect, with ConnectedSocket still null, still needs a look.